When the tutorial reward table asset fails to load, from either the asset bundle or Resources, the loader still hands a null asset to the tutorial reward parser. A missing asset should just leave the tutorial rewards empty and let the rest of the achievement loading carry on.

In both loading paths of AchievementTable, the tutorial reward block guards on the request object. On the bundle side it checks that operationTuto is non-null, and on the Resources side it checks that asyncTuto is non-null. A request object is essentially always present once it has been yielded on, so the guard never fails. When the file is missing, GetAsset<TextAsset>() or asyncTuto.asset comes back null and ParseTutorialRewardTable receives null anyway. The existing comments already say so.

The fix is to guard on the loaded asset in each path. For the bundle path I test GetAsset<TextAsset>() against null. For Resources I use an `is TextAsset` check, which also rejects an asset of the wrong type before the `as` cast. Calling GetAsset twice is cheap enough. I'll leave ParseTutorialRewardTable's own null handling alone. A test should pin down that a missing tutorial table, on either path, skips the parse and leaves the rewards empty.